The signed-in operatives query only treats a zone of exactly 0 as "every zone". When a negative zone id is passed, for example a "no zone picked" marker, the list comes back empty instead of showing everyone. Any zone id at or below zero should mean "all zones".

SignedInUsersQuery builds SQL that binds ?1 to the search text, ?2 to the cut-off and ?3 to the zone. The zone filter is "?3 = 0 OR g.login_zone_id = ?3", so only a literal 0 skips filtering. A negative value such as -1 falls through to the equality test. It matches no login_zone_id, which silently drops every row. Callers probably pass a negative sentinel when no zone is selected, and that path is what breaks.

I'll loosen the guard to "?3 <= 0" rather than mapping negatives to 0 at each call site, so the query owns its own meaning of "all". I'll also update the doc comment to say 0 or less. Positive ids behave as before. The search filter, the joins and the ORDER BY on login_date stay unchanged. One thing to keep in mind: with the LEFT JOIN on geolocation, a row with a null login_zone_id shows only in the all-zones case. A test should check that 0 and a negative id return the same rows, and that a positive id still narrows the result.